On the project panel, the chapter code (EKodyKapitola_id) and the cost centre (CStredisko_id) each appear in two pickers that feed the same business-object property. When a user picks a new value in the first picker and saves, the change is lost: the business object keeps the value still shown in the second, untouched picker. Either picker should be able to change the value. An edit made in one must not be silently undone by the other. That way users can rely on what they selected actually being stored.

When the panel copies control values into the business object, it first assigns BusObject.EKodyKapitola_id from txtEKodyKapitola_id.Key. Later in the same routine it assigns the same property again from txtEKodyKapitola_id1.Key. CStredisko_id works the same way with txtCStredisko_id and txtCStredisko_id1. The second assignment always wins. If the user edits only the first picker, the second one still holds the old key and writes it straight back, so the edit disappears. The user can only change the value reliably through the second picker.

I want whichever picker the user actually changed to decide the value. I could drop one of the assignments, but then edits in that picker would be ignored. I could also track change events on each picker, but that spreads state across the panel. The simpler route is to capture the property's value as a string just before the first picker writes it, in puvodniEKodyKapitola_id and puvodniCStredisko_id. Then the second picker writes only when its key differs from that captured original. Editing only the first picker keeps its value. Editing only the second picker still applies. If both pickers are changed, the second still wins, as it does today. The captured variables have to be declared in the same method and scope as the later assignments, and I probably need to confirm that.

The comparison is between Convert.ToString of the picker's Key and DBGuid.ToString(). An empty key becomes an empty string, so I still need to check what an empty DBGuid returns from ToString. If the two differ, an empty second picker could look "changed" and wipe out the first picker's value. Casing or formatting differences in the GUID text would cause the same kind of false mismatch. Tests should cover four cases for both properties: changing only the first picker persists, changing only the second persists, changing neither leaves the value as it was, and starting from an empty value behaves correctly.